The item details code still imports namespaces it no longer uses, such as the state transition action button controls and the general UI views namespace. These leftovers add noise and hide real dependencies. The files should import only what they actually use.

This file imports VelbeRa.Fennofen.Forms.UI.Views.Controls.ActionButtonView.StateTransitionActionButton and VelbeRa.Fennofen.Forms.UI.Views. The item details code is being reworked: a new TabsView in the Layouts namespace and a new ChildListViewModel under Pages.ItemDetails.Steps.ChildList. I think that leaves these two namespaces unreferenced here. In a builder file, the imports of ItemRelationPicker, PageServices, ItemFields and TimeTracking are dead for the same reason, so I'll drop those too.

I'll remove only the using directives, not touch any code, and keep all the other imports as they are. Before I delete each one, I need to check that no type in the file still resolves through it, for example a view type that lives in the UI.Views namespace. If one does, removing the import breaks the build. No behaviour changes, so no new test is needed. A clean build is the check, and I'll also watch for any new ambiguous-name errors.